While the answer field has focus, one press of a volume key changes the music volume twice and brings up the volume panel twice. That happens because the key-down and the key-up are each acted on. A single press should move the volume by exactly one step and show the panel once.

The key listener on the answer field consumes the volume keys, so it adjusts the music stream itself through _audio.AdjustStreamVolume with ShowUi. The check only compares keyCode against VolumeDown or VolumeUp. It never looks at e.Action, so the key-down event and the key-up event both lower or raise the volume. One press therefore counts as two steps. The fix is to also require e.Action to be KeyEventActions.Down before adjusting. I still return true for the matching branches so the field keeps consuming the press. A long press probably sends repeated down events, and those should still keep stepping, which the check on Down allows. The up event for these keys now falls through to whatever the rest of the listener does with it, and that path still needs a look.

The existing test only checks that the output contains "volume: Music 9/15". That check passes even when extra adjustments get printed after it. I'll tighten it to EndsWith on "volume: Music 9/15 (panel shown)\n", and on 8/15 for volume down. That way a second, doubled step would fail the test.